In the screen-size fallback inside Choices, the detected hardware lives in a one-letter variable, g. That name says nothing about what it holds, which makes this small but commented piece of logic harder to read. It should get a descriptive name. Behaviour must stay exactly the same.

This branch calls Hardware.Detect() on every call and stores the result in g. If ScreenWidth is below 640 or ScreenHeight is below 360, it returns (1920, 1080). Otherwise it returns both dimensions with the low bit cleared, so they are even. The only problem is the name. A reader has to look back at the declaration to learn that g is a Hardware, and the letter suggests nothing about hardware. I rename it to hw, which is short enough that the comparisons and the & ~1 masks still fit on their lines next to the trailing comment. A longer name like hardware would clash in spirit with the type name and make those lines longer.

This is a pure rename of a local, so nothing outside this branch depends on it. I still need to confirm that no other local named hw already exists in the enclosing method, because C# rejects a duplicate in an overlapping scope. No test has to change. The existing checks should still cover the fallback for small screens and the rounding of odd sizes, such as 1366×767 becoming 1366×766.